While the licence gate is up, the gallery and the other panels behind it still look usable in the headless harness. Their buttons and toggles are listed as commands and take clicks. The gate should cover the whole scene so that only its own windows and popups respond, as a real user would see it.

The scene builder calls BuildLicenseGate before BuildAccount and BuildPixabay, so the "License" child sits below those later siblings in draw order. Its modal image also does not stretch over the canvas. The harness's reachability check wants a cover that is active, enabled, a raycast target and drawn above the control. It also needs the cover and every ancestor below the root anchored from zero to one. That gate never qualifies, so gallery controls behind it stay reachable. Reordering the build calls would be fragile, because any panel added later could slip above the gate again. I'd rather move the gate to last sibling once everything is built. Inside the gate I make both the gate's rect and modalImage's rect stretch fully, and put the image first so the agreement and key windows still draw over it.

A test should show several things while the modal image is enabled. Clicking NewProject or toggling m_ProjectToggle in the gallery does nothing, and the create-project window stays inactive. keyText can still be typed into, and a popup's secondButton is still listed and works. I should also check that popups probably still draw above the gate.